In GetBackMode, the local helper lambda is called `lq`, and the name says nothing about what it does. Anyone reading the method has to decode the lambda to see how the background mode gets picked. It should get a descriptive name so the priority order reads plainly, with behaviour unchanged.

GetBackMode starts with BackMode.SolidColor. It then runs four checks in order: BackTextList not null gives Text, BackTransparent gives Transparent, BackGradation not null gives Gradation, and SourceBitmap not null gives Image. Each check overwrites `result` only when its condition is true, so the last true condition wins and Image takes priority. All of this goes through a Func<bool, BackMode, BackMode> named `lq`. That name is unclear and hides the "set if" meaning, so the order-based priority is hard to see.

I'm only renaming the lambda to `setIf` and updating its four call sites. The call order and the assignment expression stay exactly the same. I could rewrite it as an if/else chain, but that risks flipping the precedence, so a pure rename is safer. The lambda is local, so nothing else references it. A test should check that the priority is unchanged, for example that setting both BackTextList and SourceBitmap still returns Image, and that nothing set still returns SolidColor.